The arrival name roll already shows the inn's and the shop's names and the boss floor's text, but it has no label for the tower's floor. So on arrival the player is not told which floor they have reached. The roll should also show the floor, with its number.

Right now NewRollName builds the MenuRoomName under the Canvas. It wires up the inn and shop labels through RoomName("Inn", "宿屋") and RoomName("Shop", "お店"), plus a "Name" Text for the boss floor, and stores the roll in info.rollNamePlace. No object is built for the floor, so MenuRoomName has nothing to show it in. The fix that follows the existing pattern is one more RoomName("Floor", "階") assigned to mr.floor. That keeps the floor label built the same way as its siblings. The other option, putting the floor number into the shared text field, would mix it up with the boss floor's text.

The label only carries "Floor"/"階". MenuRoomName probably has to write the floor's number into it, and I need to check that it has a floor field and fills it in. I also need to check how it hides the floor label on the inn, shop and boss screens. A test should arrive on an ordinary floor and check that the floor's number is shown.